On the GPIO tab, the Type and Blink switches do nothing. Flipping Type should make the selected pin an input when switched on and an output when switched off. Switching Blink on should make the selected pin alternate high and low steadily. Switching it off should stop the blinking and leave the pin low, so it is never left driven high. Until then, these two controls look usable but have no effect.

Right now the four handlers, TypeToggle_Toggle_On/Off and BlinkToggle_Toggle_On/Off, are empty bodies. The State switch already writes to the pin chosen through selectedPin, so Type only needs to call gpio.SetPinMode on the same pin: Input when the switch is on and Output when it is off. Blink needs something that fires repeatedly. I'll use a Windows Forms Timer with a 500 ms interval, created once in the field and hooked up in the constructor, rather than a background thread or a threading timer. Its Tick runs on the UI thread, so gpio is never touched from another thread, and Stop takes effect at once. A bool, blinkHigh, tracks the level, and each tick flips it and writes it out.

When Blink is switched off, I stop the timer, reset blinkHigh to false and explicitly write Low. The pin then ends low whatever phase it was in, and the next start begins by going high. A test should pin down three things. Type must produce Input and then Output on the chosen pin. While blinking, the pin must be seen to go high, low and high again. After Blink is switched off, the pin must read low at once and still read low after more than one interval has passed.